The live ticker form with the action buttons (goal, 7m, warning, 2 minutes, disqualification, timeouts, change teams and so on) no longer compiles. Its layout code refers to the button type enumeration by the path LT.Library.ActionButtonTyp, but the client code now reaches that enumeration through the shared Helper type rather than directly in the library namespace. Until this is fixed, the form cannot be built or opened, and the ticker client cannot ship. Each button must keep exactly the action type it has today, so the buttons behave the same after the fix.

The layout method of this form sets the action type of every action button through a fully qualified name. Examples are btnChangeTeams.ActionButtonType set to LT.Library.ActionButtonTyp.ChangeTeams, btnTor7m.ButtonType set to Tor7m, btnMTO set to MedicalTO, and btn7m set to Penalty. The same pattern covers all fifteen buttons, including btnTF with Technischer_Fehler and the 2+2 penalty button with Zeitstrafe2p2. These assignments are the only thing linking each visual button to its game action, so they must resolve.

The cause lies outside this file. Across the client, `using LT.Library.Helper;` is becoming `using static LT.Library.Helper;`. Helper is therefore a type that holds the shared enums, such as SpielPhase, SpielStatus, TicksInSegmentType and ActionButtonTyp, not a namespace. Other files already use plain names like ActionButtonTyp.ClockStart and SpielPhase.Regulaere_Spielzeit. The path LT.Library.ActionButtonTyp probably no longer names anything, which breaks every assignment here.

I want to drop the qualifier and write ActionButtonTyp.X. That matches how the other client files refer to the enum, and it avoids spelling out the nested path in generated code. The fully qualified LT.Library.Helper.ActionButtonTyp would also work. But it is noisier, and it would tie the layout code to where the enum sits inside Helper, which is the exact thing that just moved. For the short name to resolve, the file has to pick up the static import of LT.Library.Helper. Usings are per file, so I still need to check the top of this file and add that import if it is missing. A using in the form's code-behind does not carry over to this file.

The member names need checking too. Other enums in this refactoring were renamed: ClockSize became ClockStart, Verlaengerung became Verlaegerung, and NotStarted became Bereit. The members used here keep their names: ChangeTeams, Tor7m, MedicalTO, DmB, Zeitstrafe2p2, TopScorer, Torwart, DoB, Zeitstrafe, Verwarnung, Tor, Parade, Fehler, Penalty and Technischer_Fehler. I have to confirm that each one still exists in ActionButtonTyp under the same spelling. A rename would surface as a compile error, but a renumbering would not. Any saved key mappings that store (int)ActionButtonTyp values, as the clock control does, would then silently point at different actions. That is worth a look in the enum definition, though nothing I change here affects it. Also, btnChangeTeams uses the ActionButtonType property while the others use ButtonType. I leave that as it is, since it reflects two different button classes.

This is designer-generated code. If someone later opens the form in the Windows Forms designer and saves, it may write these values back in a fully qualified form. That is harmless as long as the written path resolves. Everything else in the layout, including colours, fonts, images, locations and event hookups, stays untouched.

For verification, the client project must build, and the form must open in the designer without serialization errors. A simple test should construct the form and assert that each button reports the expected action type: btn7m is Penalty, btnTF is Technischer_Fehler, btn2min2 is Zeitstrafe2p2, and btnChangeTeams is ChangeTeams. Clicking a button should still record the same kind of ticker event as before.